The registration tool does not check whether the camera can use the chosen country. A China-region camera must work only with the CN country, and other cameras only outside it. Without that check, users can pick a country the camera's network server cannot serve.

In this method, the code splits m_appVersion on SPLITKEY_DOT and formats the first three parts into appVer. Then it falls through to End and returns outErr, so the formatted version is never used. The country check that should follow it never runs. The camera model also needs to expose its NetworkServerRegion as a read-only value. Then the UI can compare it with the country. I'm adding a named enum value for the region (CHINA = 2) so that this comparison does not use a bare number.

My fix is to assign outErr from the country query, passing m_country, CWDC_APP_ID and appVer. That way a failure flows through the existing End path, the same as the earlier errors. I am not adding a separate branch with its own return. Some edge cases still need a look. One is a version string with fewer than three parts. The other is how the region check treats CN compared with every other country. Tests should pin down both directions: a China-region camera with a non-CN country is refused, and a camera from another region with CN is refused.